The credits method on GameModeAndLevel is named as if it sets the balance. It actually adds to it, and callers pass negative values to spend. Its own comment says it "adds pCredits (negative to spend)". Anyone reading the UFO catcher win screen, the gashapon coin insert or the tests could reasonably think a call replaces the player's credits rather than increments them. The operation should be named for what it does, everywhere it is used, with no change in how credits are awarded or spent.

Right now GameModeAndLevel.setCredits does credits += pCredits. So every call in the UFOCatcherWin handler accumulates. That covers the level reward of (2 + level) - (3 - triesRef.tries), the level-11 reward of 15 - (3 - triesRef.tries), the caught-coin bonus from coinGenRef.getCreditsCaught(), and the two +50 bonuses for a completed set and a perfect score. GashaponCoin.insertCoin spends by passing -COIN_CREDITS. The behaviour is correct, but the name says "set". A later maintainer might "fix" a caller to pass a total, or read the five calls in a row as overwriting each other. I am renaming the method to addCredits, which matches its comment. I am not changing its semantics to a real setter, because every existing caller depends on the increment.

In the win handler I'm also renaming the local creditsWon to levelCredits. After the caught-coin and bonus additions, the real amount won is more than that variable. "levelCredits" says it is only the per-level part. The creditsWonString text stays "CREDITS WON: " followed by that number and the "+" suffixes, so nothing the player sees changes.

The rename has to reach every caller in one go, or the build breaks. That means this file, GashaponCoin, and the GashaponSceneTests and SaveTests fixtures. There may be other call sites in files I haven't opened yet, so I'll search the project for setCredits before finishing. The existing SaveTests case already pins down the behaviour that matters: starting from 0, adding 20 and 7 gives 27, and then adding -25 gives 2. That confirms the method still accumulates and accepts negatives. Those assertions should pass unchanged under the new name.